The dialog for editing a single match cannot be opened. It has no way to be created with the caller, class, tournament and match ID. Much of the control and state it relies on is never declared. It also pulls in PDF-layout namespaces it does not use. Opening a match should work from the schedule frame, running matches, table layout, Janova results and the main screen, where there is no caller. The dialog should show the right set-score inputs and tabs for single and team matches, and it should show current data again after changes.

The methods of this form already read a lot of state: KlassenDR, SpielDT, SpielerDT, PreFix, Saetze, UseTische, SatzBox, the Team_* combo arrays and many named controls such as tabControl1, Tab_Aufst and Satzpanel. None of these is declared or set up in this class, and there is no constructor. The form cannot be built or shown. LoadSpielDaten starts from KlassenDR and expects SpielDT to be there already, but nothing loads it. The MigraDoc usings serve no purpose here, since printing goes through PrintSpiele, so I'll drop them.

I'll add a constructor taking MainForm, the calling object, KlassenID, TurnierID and SpielID. It reads the class row and sets PreFix to "tst" when tkl_refKlassentyp is "3", otherwise "tsp". Then it loads the match row. The set count depends on that row. It starts from tkl_iSaetze. A phase other than "0" with its own tkl_iSaetze_P{phase} replaces it. If that phase has an _AbSaetze value and the match's round is at or past _AbRunde, _AbSaetze wins. An empty result falls back to "5". Parsing the round threshold can fail on empty values, so a failure there just keeps the phase count. UseTische and TischSortNum come from tbl_Turnierdaten.

The loading of the match row becomes its own method, LoadSpielDT, which LoadSpielDaten calls first. I could load the row only inside LoadSpielDaten. But the constructor needs _iPhase and _iRunde before LoadSpielDaten runs, so at startup the row is read twice. The upside is that every later call to LoadSpielDaten, after a save or a status change, shows the database state and not a stale DataTable. For team classes the query joins group and both team names. For single matches it is tbl_Spiele with the group name.

Single and doubles matches have no line-up or team games, so Tab_Aufst and Tab_Spiele are removed there. The set boxes are made at runtime in Satzpanel. The array size is (Abs(Saetze/2)+1)*2, and index 0 stays unused. For 5 that gives boxes 1 to 5. A negative count such as -5 gives the same size because of the Abs. Each box is sized from pictureBoxSatzError.Left / 7. Each one is hooked to SatzValChanged and to comboBox_Ergebnis_Leave. Team matches instead show checkBox_ManuTeamErgeb and run TeamSetup after the data load. initdone is set last so change handlers stay quiet during setup.

Other code has to change with this. The main screen passes null as the caller, so the caller refresh after deleting a match must use null-conditional type checks. Otherwise it throws. That refresh compares exact runtime types, so a subclass of Frame or Laufende is still not refreshed. I'm leaving that as it is. When a player is saved, the local row must be written under the column that was actually updated, Akt1 or aKt2, and not a hard-coded tsp_ name. Otherwise team classes with the "tst" prefix miss the update. The player links probably want a player-info dialog. It should report an error rather than open for IDs that are not players: 0, -1 for a bye, or negative for a team. SqlId and TeamSetup are assumed to exist elsewhere in the partial class, and I still need to check that.

Tests should open a single match in a phase with its own set count and a round threshold, and check the number of set boxes for 5 and -5. They should open a team match and confirm the line-up and games tabs stay. They should delete a match opened from the main screen with a null caller without an exception. Finally, they should check that after a change LoadSpielDaten shows the new values without reopening the dialog.